The test suite carries several copies of the "click a list row the way a user does" helper. ClassmateTests has one, ReunionTests has another, and EmailTests does the same clicking inline, each slightly different. Other tests borrow these copies from unrelated test classes. We want one shared way to click a row, so list-click tests stay consistent and simple to write.

Right now ClassmateTests.ClickItem matches rows on the exact text and puts the cursor 5 pixels in from the left edge, vertically centred. ReunionTests.ClickRow trims the text and puts the cursor 3 pixels in from the row's top-left corner. EmailTests picks Items(4) by index and reflects into OnClick inline. SystemTablesTests calls ClassmateTests.ClickItem, and AttendeeTests imports ReunionTests just to reach its ClickRow. The reflective OnClick call has to come after the cursor moves, because the forms probably find the clicked row from the cursor position. That makes every copy fragile in the same way.

I'll move the trimmed-text, X+3/Y+3 version into TestRunner as a Public Shared ClickRow, since every test file already imports TestRunner. Trimming covers padded rows and does no harm elsewhere. The copies go, along with their System.Reflection imports where nothing else needs them. AttendeeTests still imports Reflection, so that file needs a look. Callers switch to ClickRow, and the email test clicks "Ann Young" by name. The existing checks for each click should still pass.